Two upload routines in this file treat the final controller reply too loosely. After all blocks have been sent, they read one closing reply. If that reply is an ERR packet, or if the read comes back short, the method still returns 0 and the caller believes the upload succeeded. The failure is lost. The upload should report the controller's error number when the final reply is ERR, and a network failure when the final read is short. Only a genuine ACK, or a W_HMIFLASH result, should decide the outcome as it does today.

Both upload paths in this file work the same way. Once ULCompleted is true, they call NetStream.Read into CMDBuff once. If more than 18 bytes arrive, they run ParsePacket and check whether RecvMarker is W_HMIFLASH. If it is, iRet becomes the integer parsed from RecvData, the result of the whole upload. Any other marker is parsed and then ignored, and ERR is included in that. A read of 18 bytes or fewer does nothing. iRet therefore stays at whatever it held, which the existing comment says is 0. So a controller that rejects the final block, or a connection that drops at the last moment, still shows up as success. The cause is simply that those two branches are missing.

My fix is to add an ERR branch next to the W_HMIFLASH one. It converts RecvData over RecvDataLen in the same way, so the caller gets the controller's own error number. I also add an else on the length check that sets iRet to -9. I am choosing -9 to match the sibling write routine, which handles its short final read the same way. I could have thrown, or looped as the other file's EOF path does, skipping ACKs until a result arrives. But these methods read exactly once and report through an integer, so I keep the single read and the return convention. That keeps the change small and consistent. The other file uses API_RET_NETWORK_TRANSFER for the same case. I am not checking here whether that value equals -9; I keep the literal that sits in the sibling write routine.

ACK and any unrecognized marker must keep leaving iRet alone, so the ACK case keeps its current meaning. If RecvData holds something non-numeric under an ERR marker, Convert.ToInt32 will throw. That is the same risk the W_HMIFLASH branch already carries, so I accept it for consistency. Both copies of this block, at the two upload routines, need the identical change, and the comments above each read must be updated to describe ERR and the -9 case. Callers that treat any nonzero result as failure probably need no change, but it is worth a look at whether any of them compare against specific codes.

A test should feed a mocked stream four different closing replies. An ACK should give 0. An ERR packet carrying a number should give that number. A read of 18 bytes or fewer should give -9. A W_HMIFLASH reply should still give its parsed value. The test should run against both routines.